When the smart-pipe command in the pipe-network plug-in is run by name on a drawing opened in the studio, it does not pick up the Haustechnik context's existing route layout editor view model. Instead it overwrites that context entry with its own. The command should use the editor that already exists and prepare its options before asking for user input. This lets it work in the studio and under automated tests.

Right now `OnStartingCommand` creates a fresh `SmartPipeOptions` and then writes the command's own `_ViewModel` into `_HaustechnikContext.TrassenLayoutEditorViewModel`. The data flows the wrong way. The context presumably already holds the editor view model belonging to the opened drawing, and the command replaces it with whatever it was given, possibly nothing. I'll reverse the assignment so the command reads `_ViewModel` from the context. Also, the wrapper method that builds a `SmartPipeCommand` calls `GetUserInput` directly and never runs `OnStartingCommand`. So `CommandOptions` is probably still null at that point, and the view model is unset. I'll call `OnStartingCommand` before `GetUserInput`.

I still need to check whether any other caller relies on the old direction of the assignment. I also need to check what happens if the context's view model is null when the command starts. The new studio tests run commands by name on EG.dwg, with picked points queued into the editor. A test there should run the smart-pipe command and confirm that it completes and connects pipes, using the context's existing editor.